The grenade and the death camera have no test coverage. Nothing checks where a grenade's explosion appears when it hits something, which way the explosion faces, where the smoke goes, or that the grenade is removed afterwards. Nothing checks that the camera used after the player dies keeps rising and turning over time. Both behaviours need scene tests so that later changes cannot break them without anyone noticing.

The player tests end with the health and control-disable test. Both new cases can use the existing SceneTest helpers: Make, Add, Prefab, Run and Near. For GrenadeScr, I set explPrefab and smokePrefab from prefabs named "blast" and "smoke". Then I send OnCollisionEnter with a Collision against a wall whose single ContactPoint has normal (1,0,0). The blast should appear at the contact point, (4,0,5), with its up axis along the normal. The smoke should stay at the grenade's own position, (1,3,2). The grenade itself should be moved down to y = -90 rather than destroyed straight away.

I also want to pin down when it is destroyed. After 240 frames it should still exist, and after 20 more it should be gone, which fixes the delay between those two points without assuming its exact value. For DeadCamScr, 50 frames should give a height near 5 and a local y angle near 30. I use Near for both, because they build up per frame and exact equality would be fragile. These expectations still need checking against the scripts' timing. The test sends OnCollisionEnter by name, so the harness's SendMessage has to deliver a Collision argument, and that needs a look.